The ad-settings parser in FTAdSettingTransport is hard to read because its names say nothing. The three separator arrays are numbered (separator1, separator2, separator3). The split server response is called strs, and the first-line fields sit in a misspelled feilds0. Anyone maintaining the line-by-line parsing has to keep checking which separator is which. I'd like these renamed to describe their role: the line break, the semicolon field separator, the colon key/value separator, the response lines, and the fields. Parsing behaviour must stay exactly the same.

Right now the transport splits the response text on a newline character, drops empty entries, and reads fixed positions from the result. The first line goes to ParseLine1. The third line is split on a colon, and the trimmed value after it becomes FTAdSetting.admobID. The fourth and sixth lines are split on semicolons and parsed as floats with the invariant culture. The fifth line is trimmed into FTAdSetting.cutoff. ParseLine1 splits its line on semicolons. Field 0 sets isEnableAd and field 2 sets isEnableOfferwallLocal, each guarded by a length check. All of this works, but the names hide it. separator2 and separator3 only make sense if you remember which character each array holds. strs reads like a generic scratch array. feilds0 is misspelled and carries a pointless suffix.

The need is purely readability. The comments already describe the format in terms of lines, semicolon-separated weights and "key:value". I want the identifiers to use the same words, so the code and the comments agree. I'll name the arrays lineSeparator, fieldSeparator and keyValueSeparator after what they separate, not after the character they contain. That way the name still holds if the server format ever swaps a delimiter. The response array becomes lines and the first-line array becomes fields. I'll keep the existing indices and comments unchanged, because the comments explain the counting quirk: empty lines are removed first, so positions count only non-empty lines.

There are other tidy-ups the code invites. I could split each line once instead of calling Split repeatedly on lines[3] and lines[5], or pull the float parsing into a helper. I'm deliberately not doing those here. Any of them would change the shape of the logic and make the change harder to review as behaviour-neutral. A rename-only change is easy to verify by eye: every old reference maps one-to-one to a new name, and the arguments stay identical. That includes the RemoveEmptyEntries options and CultureInfo.InvariantCulture. I'll also leave the odd indentation on the third separator line and the _isDone field alone.

Edge cases don't change, because no expressions change. A response with fewer than six non-empty lines still throws inside the try and lands in the existing catch. A third line without a colon still fails on index 1. ParseLine1 keeps its Length > 0 and Length > 2 guards, so a first line with one or two fields still sets only what it can.

As for what else has to change: the separators are private instance fields without an access modifier, and strs and feilds0 are locals. Nothing outside this class should reference them. I'll still search the project for the old names before finishing, in case something relies on them by reflection or in a partial class, though that seems unlikely.

A test should feed a fixed six-line response through the parsing path. It should assert isEnableAd, isEnableOfferwallLocal, admobID, both offerwall weights, cutoff and the three ad weights. It should include a blank line so the non-empty counting is exercised, and run under a culture that uses a decimal comma. Identical results before and after the rename would pin down that nothing moved.